Code that works out which account to switch to after log-on, and which trading account the user last preferred, needs two things from the signed-in user. It needs the client account the log-on opened and every client account that log-on reaches. The user model offers neither, so these callers cannot be written against it.

Today the user interface exposes `AccountInformation` and `GetCurrentAccountOperatorId`, but nothing that names the starting account or lists every reachable one. The login action already reads `user.DefaultAccount` and matches against a paged list of `IUserAccountInformation`. The preferences repository wants to scan all reachable accounts' `CurrentTradingAccount` for the stored id. I add both as default interface members so existing implementers keep compiling. The default account simply returns `AccountInformation`. The full list is the user's own account first, then its `LinkedClientAccounts`, wrapped in the new `PagedResult`. It returns a completed Task so that an implementer that has to ask the server can override it.

The edge cases are a null own account, which gives an empty list, and a null linked list, which gives just the own account. I don't remove duplicates, so whether the own account can also appear among the linked ones still needs a look. Tests should pin the ordering and both null cases. They should also check that the preferred trading account resolves only when its id is among the reachable accounts.